The failure paths in RhinoDocConverter, for a missing referenced snapshot or a missing parent snapshot, return a ChangeType by naming None and Error. Those names should no longer be relied on. Both paths should still build, and should still log and return empty ids.

When a reference's snapshot is missing, the converter logs an error and returns (Guid.Empty, Guid.Empty, ChangeType.None). GetAndUpdateParentId logs an error and returns (Guid.Empty, ChangeType.Error) when the parent snapshot is absent or has an empty AlmetiaId. The ChangeType enum is probably being reworked elsewhere, so these explicit members are a liability. I will return default for the change component in both places. That gives the enum's zero value without naming a member.

Afterwards the two paths return the same change value, where before they returned None and Error. So I need to check what default maps to. I also need to check that callers detect failure from the empty Guids and not from the change value. If a caller branched on Error, it needs another signal. A test should pin down both missing-snapshot cases: the error is logged, the ids come back empty, and the change equals default(ChangeType).